The stack viewer keeps its last drawing offset in a protected field named hack_lastI. The name is unclear and breaks the m_ naming used by the other fields. It should get a descriptive name that follows the convention, with no change in behaviour.

Today DoDraw in a derived class draws at some x offset i and then stores it in hack_lastI. Both redraw paths in this class, the one after Next and the one after Prev, pass that stored value to m_render.Draw with StackClip, Top() and the 350 x 50 area. That is how they redraw at the same offset. The name says nothing about this, and its "hack" prefix and loop-variable suffix clash with the m_counter and m_arrow style. I'm renaming it to m_lastOffset, which says what it holds, and keeping the comments that explain why it is saved.

Because the field is protected, every subclass that assigns it has to be updated together. The DoDraw assignment is one of these. I still need to search the project for any other subclasses or uses, because a missed one would fail to compile. It is a pure rename, so it needs no new test. A build, plus a quick check that Prev and Next still redraw at the last drawn offset, is enough.